In AddedNumber.Update, the fade-out logic keeps the time remaining before the label's deadline in a local named `num`. That name says nothing about what the value is, so the nearby comment is the only way to follow the alpha math. The local should get a descriptive name, and behaviour must stay exactly the same.

Each frame, Update moves the label up by movePerFrame. It then works out timeOfDeath minus Time.time and stores it in `num`. When that value is under 0.25, colorTranspency is set to the value divided by 0.25, and anything at or below zero is clamped to 0. The label colour's alpha is then set from colorTranspency. The comment above already describes the value as time left, with the example that 0.1 s left gives 0.4, but the variable name doesn't carry that meaning. Renaming it to `timeLeft` makes the condition and the division read the same way the comment does.

This is a rename of a method-local only. The 0.25 constants, the clamp and the colour assignment stay as they are, so there are no callers to update and nothing outside the method changes. Because the local is the only thing touched, nothing needs to be pinned by a test beyond confirming the label still fades and clamps to zero exactly as it did before.